The code generator that assigns the basic type nodes of visualisation elements does not build. Its uses of the environment and the string resources do not resolve from the code-generation namespace, and its default-value check in the blob initialisation is not a valid call. It needs to compile again, without changing which assignments it emits.

In the blob-initialisation branch, when `value` is not null, the visitor checks `this.IsDefaultValue(value, node.Type.Class)`. If the value is not a default, it appends an assignment of `value` to the node's variable through `_blobInitBuilder`. `IsDefaultValue` is probably declared static, and a static member cannot be called through `this`. I call it unqualified, which leaves the check and the branch logic exactly as they are. The file also relies on helpers that now live elsewhere and refer to `APEnvironment` and `Strings` in the `VisualObject` namespace. From `VisualObject.CodeGeneration` those names probably do not resolve, or could clash with something closer.

I add using aliases for both, in the same style as the existing `Utilities` alias. That is less noisy than writing the full name at every use, and it pins down exactly which type is meant. The companion files supply the rest: the expression generator, the column and style-warning helpers, the node-attribute utilities and the literal unquoting. A test should confirm two things. Default values produce no blob-init assignment, and non-default values still produce one for the node's variable.